Nothing checks, end to end, what happens when a pending question is placed into the app's state. A user who routes questions to a provider without setting that provider's API key should get a clear "set your API key" error rather than silence. With no routing set, the pending question should be answered through the default route. I want a regression test that pins down both outcomes so future changes to state handling or routing cannot quietly break them.

The existing test opens a shell, waits until `galrivio` is available and closes the form. The query path has no coverage: a `SET_STATE` message carrying `version` 2, `settings` and a `query` with status "pending", a url and a list of user messages. I add a small static helper that builds that message from a settings dictionary and a question, so each case only states what differs. I send it through `HandleAsync` rather than calling routing code directly, so the test covers the same path the UI uses: state update, route selection, then a result or error written to the page's `log` element.

The test serves a quiz page from a local `Site`, sends `OPEN_SITE`, and then queries twice. The first query uses routing "role: groq" with no key configured, and I expect the log to contain "GP_ERROR: Set your groq API key". The second uses empty settings, and the default route should answer "What is 3 + 4?" with `{"ok":true,"text":"7"`. That text appears escaped in the log, probably because the result is JSON-stringified before it is written. The log accumulates across both queries, so each check is a `Contains` inside `PumpUntil`. The second check also shows that an earlier refusal does not block a later query. The form is closed at the end, as in the existing test.